The app's icons (translation, like, record, favourite, sync and so on) fail to load when it runs outside Windows, because image paths are built with Windows-only separators. Rounded picture boxes can also misbehave after setup. Images should load on every platform, and the rounded shapes should stay intact.

Every image load builds its path as Application.StartupPath plus a string like "\\image\\fanyi.png". On a non-Windows runtime the backslash is probably not treated as a separator, so Image.FromFile is handed a file name that does not exist and throws. Forward slashes are accepted on Windows as well, so I can switch each literal to "/image/..." and keep the existing concatenation style. Path.Combine would also work, but these calls are spread over many forms, and a plain separator swap is uniform and easy to review. I have to find every occurrence, including in the other forms (agree.png, luyin.png, wsc1.png, greenT.png and others), or the app will fail later in some flow.

Separately, the rounding method gives the same region object to pictureBox21.Region and pictureBox20.Region and then calls region.Dispose(). The controls still hold that region, so disposing it leaves them with a dead object when they repaint. I'll keep gp.Dispose(), since the path is no longer needed once the region exists, and stop disposing the region. Tests should check that each icon loads from the startup directory on both platforms, and that the two picture boxes keep their rounded shape after the method returns and the form repaints.